The dog controller uses the generic name `temp` for three unrelated locals: the furniture found by the scan ray, the speed saved before a sprint, and the boy component hit by a bark. That makes the code hard to read, and it clashes with the cleanup of vague names elsewhere in the codebase. Each local should have a name that says what it holds, and behaviour must not change.

The name `temp` appears in three places in the dog controller. In the scan, it holds the `Furniture` component taken from the hit rigidbody before it goes into `scannedFurniture`. In the sprint coroutine, it holds `movementSpeed` before that is swapped for `sprintMovmentSpeed`, and the value is written back after `sprintLength`. In `Bark`, it holds the `CharacterControllerBoy` that gets stunned. The sprint case matters most, because that saved value is what restores the walking speed, and the comment there already warns that any other change to `movementSpeed` during the sprint is overwritten. I'll rename the locals to `furniture`, `normalSpeed` and `boy`. Each is scoped to its own block, so no name collides with a field or another local.

I'm keeping this a pure rename. I won't fix the misspelled `sprintMovmentSpeed` or change the overwrite behaviour. Renaming a field could break serialized Inspector values, and changing the restore logic is a behaviour change, not a cleanup. The same naming pass covers `ValidateHits` in `Global` and the Mirror-prefixed locals in `FieldOfView`. A test should pin down that the sprint still restores the exact pre-sprint speed, and that a bark on a "Boy"-tagged collider still calls `Stun`.